The local names in the gacha prize item's Init are harder to read than they need to be. The Hungarian-style `m_model` looks like a field but is a local, and a single-use temporary for the stats layout adds noise. Tidy these up as part of a wider naming cleanup, with no change in behaviour.

In Init, the model built by ControlShopItem.CreateArmorModelWithParent goes into a local called `m_model`. The `m_` prefix usually marks a member field, so a reader could think the model is stored on the instance when it is only a local. I'll rename it to `model`. Before I do, I need to check the rest of Init for any later uses of `m_model` so that every one is updated. Further down, a `Layout` local is fetched from `stats` only to call Refresh once. I'll chain that into a single call instead, which keeps the comment about the rows reflowing next to it.

Other control classes are getting the same kind of naming tidy-up, so this fits in with them. The work is a pure rename and inline. Refresh still runs after the stat values are set, and the 1.4 scale-compounding quirk is left as it is. There is no new behaviour to test, so a successful compile and unchanged prize display in the gacha screen is enough.